The audit report detail cannot show a single patient allergy record. Today the allergy data access only reads the allergy lists. When a user opens one allergy entry within a practice, the report needs that record's allergy type, onset and resolved dates, reaction, comment, location, provider name and last-modified time. Records whose type, location or provider entry is missing should still appear, with those names left empty.

The allergy repository currently exposes list queries, one of which unions undated rows with RxNorm rows and returns a distinct set. Nothing returns a single allergy with its related names resolved. The report detail view needs one row keyed by the allergy's uniq_id, scoped to practice_id so an id from another practice never matches. It also needs human-readable type, location and provider names in place of raw ids. The diagnosis, procedure and medication repositories are being given report-detail queries at the same time, and those use group-join plus DefaultIfEmpty left joins against LocationMasterEntries and ProviderMasterEntries. I'll follow that same shape here, and add a left join to FdbAllergyTypeMasterEntries for the type description.

Inner joins would be shorter, but they would silently drop an allergy whose location_id or provider_id is null or points to a missing master row. In an audit report that is worse than showing an empty name. location_id and provider_id are compared as nullable Guids, which is why the master keys get cast to Guid?. I'm returning IQueryable and projecting into PatientAllergyDto so the caller decides how to materialize the result. The repository interface probably needs the matching method, and the DTO needs the listed fields. A test should show that a row with no matching type, location or provider still comes back with those names null, and that a matching uniq_id under a different practice_id returns nothing.